Two currency-change problems in the validation library need fixing. First, when the grid row has no customer or supplier column, so no exchange rate lookup is made, the user still sometimes gets an error popup, apparently carrying text from an earlier lookup. Second, when the cost or price currency is changed and a dated rate is found, the rate lands in the general EXRATE column, not in COST_EXRATE or PRICE_EXRATE where the undated rate goes. Cost and price rates must end up in their own columns, and errors must appear only for a lookup that really ran and failed.

In the three currency-change paths I am touching, the code picks a party before fetching a rate. If the page tag matches certain prefixes and the row has BECUS_ID, it calls RetrieveSingleExrateR1V1 with "CUSTOMERS". Otherwise, when BESUP_ID is present, it probably calls it with "SERVICE PROVIDERS". Either call fills stringStatus and stringResult through out parameters. After that, "SUCCESS" writes the rate and any other value falls through to a plain else that calls ShowErrorMessage(stringResult).

The trouble is the case where neither branch runs. stringStatus is not a fresh local inside these blocks. It is assigned from the out parameters, so it probably lives at method or wider scope and keeps whatever an earlier lookup left in it. When no lookup happens, the else still fires and shows a stale stringResult, or an empty one. The fix is to set stringStatus to null just before each party check, and to change the bare else into "else if (stringStatus != null)". Null then means no lookup was made, and only a real non-success status shows a message. I am choosing this over wrapping each block in its own check for the BECUS_ID and BESUP_ID columns, because that would repeat the page-tag logic. I am also not clearing stringResult, since it is only read on the error path, which now needs a non-null status. I will apply the same pattern in all three places, including the nested FOP path, so they behave alike.

The cost and price block has a second fault. On success it writes Convert.ToDecimal(stringTemp) into Row["EXRATE"], and the comment there calls this deliberate. But the undated rate a few lines below goes to COST_EXRATE or PRICE_EXRATE, depending on which currency column changed. So a dated lookup sends the rate to the wrong field and leaves the cost or price rate untouched. On a grid without an EXRATE column it would probably throw. I will branch on stringColumnName, the same way the undated path does. COST_BECUR_ID writes COST_EXRATE and PRICE_BECUR_ID writes PRICE_EXRATE. The comment will be rewritten to say the dated and undated rates share a destination, since it currently says the opposite.

As for edge cases, if stringColumnName is neither of those two values, nothing is written. That seems better than guessing at EXRATE. The Convert.ToDecimal call still assumes stringTemp parses whenever the status is SUCCESS, which matches the old behavior. In the first and third blocks, the success path writes CustSuppval and CustSuppTax into the row, REFERENCE_NO_2 among them, and I am not changing that logic. Setting stringStatus to null ahead of the branch is harmless for the C# definite-assignment rules. I should still check whether any code after these blocks reads stringStatus and relied on the stale value, because it will now be null when no lookup ran.

No other file needs to change. The method signature of RetrieveSingleExrateR1V1 stays the same.

A test should use a grid row with neither BECUS_ID nor BESUP_ID, after an earlier failed lookup, and assert that ShowErrorMessage is not called. A row where the lookup returns a non-success status should still show stringResult. On a page with a party column, changing COST_BECUR_ID with a date should set COST_EXRATE, and changing PRICE_BECUR_ID should set PRICE_EXRATE. In both cases EXRATE must stay unchanged. The tests should also cover the nested FOP path, where BESUP_ID always picks the supplier as the party.